The Modules index page under the Project area no longer builds against the current module-type enum. Each "new Pronto" button writes a `prontoType` attribute from a `ProntoModuleType` member, but the page still uses the old product-style names (SmartVoiceSurvey, DirectMailSurvey, Effector, SmartACD and others). It also imports namespaces that are no longer needed. The page should compile again, and every button should carry the numeric value of the current module type it stands for: Predictive, NonPredictive, IVR, IVRMMOutbound, IVRMMInbound, ACD, Hybrid or Manual. Users then land in the right module editor.

The compiled class for Index.cshtml builds a row of buttons with the `h-newPronto` class. Each button gets a `prontoType` attribute written through `WriteAttribute`. Its value is `Convert.ToInt32` of a `ProntoModuleType` member. The values in use today are SmartVoiceSurvey, DirectMailSurvey, Effector (twice), SmartVoiceSurveyInbound, SmartVoiceSurveyInboundMM (twice), SmartACD (twice), PredictiveHybrid and SmartVoiceSurveyLine. The class also has `using Evsano.API.Models` and `using A4Survey.Extensions` at the top, next to `using Evsano.API.Projects`.

The enum now uses technical names in place of these branded ones, so the old member references fail to resolve. Only this view needs to change, so I take it that `ProntoModuleType` already exposes the new members: Predictive, NonPredictive, IVR, IVRMMOutbound, IVRMMInbound, ACD, Hybrid and Manual. I map each old reference to its counterpart. SmartVoiceSurvey becomes Predictive, DirectMailSurvey becomes NonPredictive, and Effector becomes IVR. SmartVoiceSurveyInbound becomes IVRMMOutbound and SmartVoiceSurveyInboundMM becomes IVRMMInbound. SmartACD becomes ACD, PredictiveHybrid becomes Hybrid, and SmartVoiceSurveyLine becomes Manual. The one that looks odd is the Inbound-to-IVRMMOutbound pairing. I keep it because the button at markup line 37 sits between the IVR and IVRMMInbound buttons. The outbound multimedia type fits that slot, but I should confirm this against the enum's numeric values before I trust it.

I drop the two extra usings as well. `ProntoModuleType` probably resolves through `Evsano.API.Projects`, which stays. Keeping `Evsano.API.Models` around risks an ambiguous type if a same-named enum still lives there. `A4Survey.Extensions` is probably no longer used on this page, or its namespace is gone. The `#line 20` and `#line 1` markers stay where they are with nothing under them, so the line mapping back to the markup is unchanged. I could add casts or aliases so the old names keep working. That would leave the view tied to names the rest of the code has moved away from, so I prefer to reference the current members directly.

The duplicates matter. Effector, SmartVoiceSurveyInboundMM and SmartACD each appear twice, at markup lines 34/57, 40/60 and 43/63. The second set is probably an alternate button group shown under a different condition. Both sets need the same rename, or one group will keep sending a stale type. The character offsets in the `Tuple.Create` calls, such as 7356 and 9013, are left alone. They describe positions in the markup, not the enum name.

Index.cshtml itself still needs a look. Its markup lines 25 through 63 and its `@using` directives at lines 1 and 20 must say the same thing, or the next build of the view will bring the old names back. Other views or controllers that switch on these module types probably need the same treatment, though nothing forces that here.

A test should render the index view and check the `prontoType` value on every `h-newPronto` button. Each should equal the integer of its intended new member, and both duplicated groups should be covered. It should also confirm that the IVRMMOutbound and IVRMMInbound buttons carry different values. A build check that the view compiles with only `Evsano.API.Projects` imported would catch any namespace that is still missing.